The popup dialogs in ConnectMenu (modify-info result, about, help, exit confirmation, registration and login results, and the coin purchase success and failure screens) build their button, box and label rectangles with explicit int casts around expressions that are already integers, such as half the screen width minus an offset, or a fifth of the screen height. The casts clutter already dense layout code, invite redundant-cast warnings, and make it hard to see which values really are floats being snapped to whole pixels. I want these layouts cleaned up with every dialog landing exactly where it does today.

Right now each dialog builds its Rect with arguments like (int)(Screen.width/2 - 35) and (int)(Screen.height*1/5). Screen.width and Screen.height are integers, and every operand in those expressions is an integer literal, so the arithmetic is integer arithmetic from start to finish and the cast converts an int to an int. Other arguments in the same calls, such as (int)(Screen.height*0.75f) and (int)(Screen.width*0.6f), are different: the multiplication by a float literal produces a float, and the cast there truncates it to a whole pixel value before it goes to Rect.

The problem is readability, not behaviour. When every argument is wrapped in a cast, a reader cannot tell at a glance which casts do something. The ones on float products matter for pixel alignment, and the ones on pure integer expressions do nothing. Mixing the two hides that difference, and tools will likely flag the no-op casts as redundant.

So I remove the cast only where the inner expression is pure integer arithmetic. That covers the OK, back, sure and back buttons positioned at Screen.width/2 - 35, Screen.width/2 - 35-70 and Screen.width/2 + 35. It also covers the Screen.width*1/5 and Screen.height*1/5 origins of the purchase result boxes, and the Screen.height*1/5 plus offset terms for the purchase labels and their return buttons. I leave every cast around a float multiplication exactly as it is. Rect takes floats, and an int argument converts to float implicitly, so the call sites still compile without any other change.

One subtlety is Screen.height*1/5. It evaluates left to right as (Screen.height*1)/5 with integer division, so it truncates. That is the same truncation as before, because the old cast wrapped the already-truncated integer result. It is tempting to tidy this further into Screen.height/5f or 0.2f, but that would switch to float division and shift these boxes and labels by a fraction of a pixel at heights not divisible by 5. I keep the integer form so the layout stays identical. For the same reason I do not drop the casts on the 0.75f, 0.7f and 0.6f products. Removing those would stop pixel snapping and could soften text or edges on the dialogs.

Nothing outside these GUI calls needs to change. The flags each button clears (isStartModifyRequest, isShowAboutWindow, isShowHelpWindow, isShowExitGameWindows, isNowGetResponse, isBuyCoinSuccess and the others) are untouched, and so are the Screen.height <= 320 branch choices between 0.75f and 0.7f box heights. Other parts of the file may use the same redundant pattern and are worth a look. If I find more, I apply the same rule: drop the cast only when the inner expression is integer-only.

There is no automated GUI test here, so verification is mostly by inspection plus a visual check. The property to pin down is that every Rect gets the same numeric x, y, width and height as before at a given resolution. It is worth checking at least one width and one height that are not divisible by 2 or 5, so the integer truncation is exercised. The purchase dialogs should also be checked both at or below a height of 320 and above it, to cover both box-height branches.